When adding a method parameter in the SmartObject method wizard, a failure can leave the parameter grid showing a row that never made it into the method's parameter list. The error is also silently swallowed, so the dialog closes as if it had succeeded and the user gets no explanation. Failed adds should leave the grid unchanged, keep the dialog open, and tell the user what went wrong.

Right now the handler builds table_row and appends it to this._table before it constructs the SmartMethodParameterDefinition, fills its metadata and calls this._method.Parameters.Add. If anything after the row insert throws, for example the method's parameter collection rejecting the new parameter, the grid keeps a row with no backing parameter. The empty catch (Exception) then hides the failure and leaves e.Cancelled untouched, so the dialog closes as if the add worked. I'll move the row insert to after the parameter is added to the method, so the grid only changes once the model has accepted it. Adding the row last seems simpler than removing it again inside the catch. The Remove All image update already comes after the new insert position, so it still runs only on success.

In the catch I'll set e.Cancelled = true and show ex.Message through ModalWindow.ShowMessage with an exclamation icon, Resource.WarningHead and a single OK button. That is probably the same style as the existing validation path that also cancels. A test should force Parameters.Add to throw and check three things: the table has no new row, e.Cancelled is true, and a warning appears. A normal add should still add exactly one row and one parameter.